The home-page redirect no longer resolves. Across the modules, the exit, back, cancel and close buttons point at `Redirect.AnaSayfa` or `Redirect.AnaSayfa.AnaSayfa` through several different qualifications, and that reference no longer works. These buttons need to send the user to the home page again, using the home-page entry as `Redirect.AnaSayfa.Default`. In this module the level check on `SeviyeID` also needs to compile against an integer.

In this module the Exit action calls `redirect.URL(Redirects.Redirect.AnaSayfa)` with `false`, so the rest of the page lifecycle still runs. The home-page target is now reached as `Redirect.AnaSayfa.Default`, which means `AnaSayfa` is a container and no longer a single value. Every call site has to move to that member. The other modules use a mix of forms: plain `Redirect.AnaSayfa`, `Redirect.AnaSayfa.AnaSayfa`, and fully qualified `BelteRio.GNL...` paths. I am bringing them all to one spelling rather than keeping an alias, so the next rename needs only one search. Each call keeps its existing `false` argument, or the lack of one, so thread-abort behaviour stays the same everywhere.

The grid layout branches on `sinavlar.SeviyeID > 9`. Above 9 it builds five answer columns at 5% each; otherwise four at 6%. `SeviyeID` probably no longer compares directly with an int, so I cast it with `(int)` to keep the threshold exactly as it is. A test should check that level 10 gives five option columns, level 9 gives four, and Exit redirects to the home URL without ending the response.